The OCR service spells out every imaging type by its full namespace: the bitmap decoder, the software bitmap, and the pixel-format and alpha-mode enums. It does this in each of its three PDF-page render paths, so each pixel-format check and conversion is long and hard to read. Other WPF files in the project have the same noise, either fully qualified names or unused usings. I want the OCR service to read cleanly with short type names and no change in behaviour. Every page must still reach the OCR engine as premultiplied Bgra8, exactly as now.

Right now the service has three places that render a PDF page into an InMemoryRandomAccessStream, decode it with Windows.Graphics.Imaging.BitmapDecoder, and get a SoftwareBitmap. If the bitmap's pixel format is not Bgra8 or its alpha mode is not Premultiplied, it is converted through Windows.Graphics.Imaging.SoftwareBitmap.Convert before going to engine.RecognizeAsync. A comment in the first path says all three paths convert to premultiplied Bgra8 so the engine always gets the same pixel format. The logic is fine. The trouble is that every reference carries the full Windows.Graphics.Imaging prefix, so the condition and the Convert call sprawl over several long lines.

This is readability debt, not a defect. The file already imports sibling WinRT namespaces such as Windows.Data.Pdf, Windows.Media.Ocr, Windows.Storage and Windows.Storage.Streams. The imaging namespace is probably missing only because someone once typed the names out in full. The natural fix is to add a using for Windows.Graphics.Imaging next to the other Windows usings and shorten BitmapDecoder, SoftwareBitmap, BitmapPixelFormat and BitmapAlphaMode at each of the three sites.

I considered a using alias for the namespace. That would still leave a prefix on every name and would not match how the file treats its other WinRT namespaces. I also considered pulling the decode-and-convert sequence into a shared helper, since the three blocks are nearly identical. That is a real refactor with its own risks. This pass should only tidy names, so I'm leaving the structure alone.

The main risk is ambiguity. In a WPF project, names like BitmapDecoder can also live in System.Windows.Media.Imaging. If this file imports that namespace, the short names won't compile, so I need to check the file's full using list before relying on them. BitmapPixelFormat, BitmapAlphaMode and SoftwareBitmap are probably unique to the WinRT namespace, but I'll let the compiler confirm that. The behaviour must not move at all. The condition stays an OR of the two inequality checks, the conversion target stays Bgra8 with Premultiplied alpha, and the early returns on empty recognition results stay as they are.

The same cleanup applies elsewhere in the WPF code. A VisualTreeHelper lookup uses System.Windows.Media.VisualTreeHelper in full. PdfFileItem spells out System.Windows.Media.Color and Brushes. The log-copy code uses System.IO.MemoryStream and System.Windows.Clipboard. A couple of files import System.Windows or System.Windows.Controls without using them. In each case I need to check that the short name resolves to the same type, either through an existing using or an implicit global using in the project. Clipboard and Brushes are the likeliest to collide with WinForms or drawing types if those are referenced.

No new test is needed for a pure renaming. A clean build with no new ambiguity errors or warnings is the main check. If there are OCR tests that feed in a PDF and compare the extracted text, they should give identical results. Ideally one covers a page whose decoded bitmap is not already premultiplied Bgra8, so the conversion branch in each of the three render paths still runs.